The stream-to-byte-array helper in zenraVio.References uses an unclear local name, `num2`, for the count returned by each read. This makes the copy loop harder to follow. The variable should say what it holds, and the behaviour must stay exactly the same.

The method sizes a MemoryStream from the input's Length when the stream can seek, and otherwise uses zero. It reads chunks of 0x1000 bytes into a buffer and writes each chunk out. The loop ends once Read returns 0, and then the method returns ToArray. The count of each read is kept in `num2`, which says nothing about what it holds. I'm renaming it to `bytesRead` everywhere it appears: the declaration, the reset inside the using block, the assignment from Read, the Write length and the loop condition. This is the same kind of cleanup as the `tamStr` rename in the Text code.

I'm only renaming. I'm not rewriting the loop with CopyTo or as a while loop, and I'm not dropping the redundant second buffer allocation or the reset to zero. Any of those would change the method's structure, and the goal here is that behaviour stays identical, including the harmless zero-length write at the end. An existing round-trip test over seekable and non-seekable streams should pass unchanged.